The history asset query hard-codes a 20000 ms timeout in two places, for both the blocking and the callback request. The timeout should come from the shared connection timeout setting, so that these waits match other requests and can be tuned in one place.

The history accounts code sends a QRYHisAssetInfoANS query through BusinessCenter.RequestCenter in two ways. One is a blocking Request that waits up to 20000 ms and then calls UpdateInfo on the calling thread. The other is a callback form that also passes 20000. The literal appears twice, so the two paths can drift apart, and they can drift from whatever timeout other request sites use. I'll replace both literals with Cubic.Connection.Timeout.Long. The message, the UpdateInfo call and the callback dispatch stay the same. I use the fully qualified name rather than adding a using, so the file's imports stay as they are.

I still need to check that Timeout.Long exists and what value it holds. If it is not 20000, the effective wait changes, and the comment above the blocking call, which still says 20000 ms, has to be reworded. A test should check that both request paths pass the shared long timeout and that neither keeps a literal.